The label design settings page says the size and orientation were saved successfully, but nothing is actually saved. When the page reopens, the width, height and orientation fields do not show earlier choices. The entered label width, height (mm) and orientation should be kept and shown again on load. Bad numeric input should be rejected with a warning, not reported as saved.

Right now BtnSave_Click in EtiketTasarimiPage only shows the "başarıyla kaydedildi" message box. It never reads TxtWidth, TxtHeight or CmbOrientation, so the success message is false. The constructor only calls InitializeComponent and hooks UpdatePreview on Loaded, so the fields always start at their XAML defaults. I want the values to go through GlobalSettings, the same way other pages read shared state like CurrentCompanyId. I'll use LabelWidthMm, LabelHeightMm and LabelOrientation, and call GlobalSettings.Save() to persist them. Those members and the save mechanism still need to be in place in GlobalSettings; I should check how it stores things.

On load I fill the boxes before Loaded fires, so UpdatePreview draws from the stored values. On save I parse both fields with double.TryParse. If either fails, I show a warning and return before anything is written. TryParse uses the current culture, so a Turkish decimal comma probably behaves differently from a dot. Zero or negative sizes still pass. A test should check that saved values come back on a new page instance and that non-numeric input leaves the settings unchanged.